The module/IAT view of a process has three problems. When I pick a new module while the previous module's IAT list is still filling, the IAT list can stay frozen and never repaint. While the hook check is still running, the IAT fill can pick up a parser that has not finished checking. Sorting the modules list by the entry point column orders the hex addresses as text, not by value. I want the IAT list to stay responsive when I switch modules, to only show fully checked data, and to sort entry points like base addresses.

When a module is selected, the handler aborts any live IATLoad thread and starts a new FillIAT thread. FillIAT probably wraps its row additions in begin/end update calls on listViewIAT. If the abort lands between those two calls, the end call never runs, and the list stays suspended. The fix is to call DelegatesUI.LVEndUpdate(listViewIAT) right after Abort. That needs a look at whether an unmatched end call is harmless when the aborted thread had not yet begun an update, or had already ended it. I would rather do this than add a finally inside FillIAT, because the stop here comes from outside and the caller knows it just interrupted the thread.

The hook-check path assigns reader = new PeParser(p) and then calls CheckHooks on the field. Meanwhile FillIAT can read reader, see a non-null parser and use it half-checked. Building and checking the parser in a local variable and assigning it to the field only at the end means readers see either the old value or a finished one. If CheckHooks throws, reader is simply not replaced. Whether FillIAT handles a null or stale reader in that case still needs checking.

The sorting fix is small. MOD_ENTRY holds a hex address like MOD_BASE_ADDR, so it should be registered as COL_HEXINTEGER rather than COL_STRING. A test should pin down that entry points of different lengths sort numerically. It should also check that switching modules mid-fill leaves the IAT list updating.